The SNMPv3 code keeps the authentication and privacy keys in properties and setter methods whose names contain "Suut". That term is unclear, appears nowhere in SNMP terminology, and makes the key-handling code harder to read and search. These members should be renamed after the SNMPv3 User-based Security Model (USM), which is where the keys belong. The rename runs through the protocol and control layers, and the handling of the keys must not change.

Today the protocol code copies the configured binary keys into `_snmp.V3SuutAuthKey` and `_snmp.V3SuutPrivacyKey` with `Buffer.BlockCopy`. It does this only when the length fits the protocol: 16 bytes for value 1, 20 bytes for value 2. The same copies happen in the `SnmpConfig.SnmpV3KeyType.Key` case, but there both copies are gated only on the auth protocol and the auth key length. The message class declares these properties and sets each to a 64-byte array in its constructor. The control layer pushes the same keys through `SetV3SuutAuthKey` and `SetV3SuutPrivacyKey`. None of the "Suut" names matches a term from the SNMPv3 specs. The keys are USM keys, so I am renaming them to `V3UsmAuthKey`, `V3UsmPrivacyKey` and the matching setters.

I considered keeping the old names as obsolete aliases that forward to the new ones. The callers appear to live in this project, though, and aliases would leave two names for one buffer. A straight rename is simpler, and the compiler will flag every reference I miss. The property, its constructor initialisation, the copies here, and the setter calls in the control layer all change together. The setter definitions sit in a file I still need to update. I also want a text search for the old spelling in strings, reflection, serialization or logging, because the compiler cannot catch those. Everything else stays as it is: the length conditions, the 64-byte allocation, and the existing doc comments.

This is a pure rename, so a test should pin down that nothing changes in behaviour. For protocol 1, a 16-byte key should land at offset 0 of the 64-byte auth buffer. For protocol 2, a 20-byte key should do the same. A key of the wrong length should still take the else branch. The control-layer key path should still clear both passwords to empty after it sets the keys.